Under Mono, the custom owner-drawn combo box fails while it is being constructed. Setting its background to Transparent gets rejected, so the control cannot be created on that runtime. It should build and draw with a transparent background on Mono as it does on .NET.

The constructor loads the glyph and check images, enables SupportsTransparentBackColor, and sets BackColor to Color.Transparent and the Tahoma font. Only after that does it switch DropDownStyle to DropDownList. Mono's ComboBox apparently pushes its BackColor down to an inner text box that exists in the default editable style. That text box does not support a transparent back colour, so the assignment is refused. A DropDownList has no text box, so moving the DropDownStyle assignment ahead of the style and colour setup should avoid the problem without any Mono-specific branching. The other option would be catching the exception or skipping transparency on Mono, but that loses the intended look. I'll leave a short comment explaining why the order matters, so nobody tidies it back.

Nothing else in the constructor depends on the old order. It is still worth checking whether anything later resets DropDownStyle to an editable style, since that would bring the text box back. A test should construct the control under Mono and assert that BackColor is Transparent and DropDownStyle is DropDownList.